The cloud document previews repository interface in the Handel business layer is empty, so the e-archive preview service and its repository have no contract to program against. It needs members to add a preview, fetch one or many by document guid, check existence, and remove one.

Today ISodCloudDocumentPreviewsRepository declares nothing, so callers such as the preview service cannot store or read cloud previews through it. The interface should describe what its callers already need. Previews are keyed by document guid. So I want a single-item lookup by guid and a batched lookup over a list of guids. The batched form saves the service from looping with one query per document. I also want an existence check and an add. Remove returns a bool so a caller can tell when nothing was removed, and I document that instead of making it throw. I keep the existing System and System.Collections.Generic usings, because Guid and IList need them.

Alongside this, the preview entity now exposes its preview as an XDocument backed by SodDocumentPreviewString. The event repository gains its add method, and the services switch to the PrilaDex service interfaces. The repository implementation still needs a look to confirm that it implements all five members. Tests should pin down a few behaviours. GetById should return null for an unknown guid. GetByList should return only the matching previews. Remove should return false when the guid is absent.